Several tests in the GameTests class repeat the same long lookup to reach the sprite of the coin named "Coin2" in the Show zone. They find the object by name, get its HideScript and read its Sprite. Each check on whether that hidden coin is visible is noisy and easy to get wrong. If the coin or its component changes, every copy has to be edited. I want the tests to refer to this coin in one short, named way, as they already do for the player position. Test behaviour must stay the same.

Right now, the test that toggles visibility, the quest-completion test and the inventory/pause test each spell out GameObject.Find("Coin2").GetComponent<HideScript>().Sprite inline. Together they have five occurrences. The visibility test checks that the coin sprite is inactive after starting, active after holding Right 0.5, and inactive again after holding Left 0.5. The quest test expects it active once the end panel shows. The inventory test stores it in a local `coin`. Nothing is broken. The repetition just hides what each assertion means and scatters the magic name "Coin2".

The class already has a pattern for this. Static expression-bodied properties like PlayerAt and Player run a fresh lookup each time they are read. I'll add a HiddenCoin property in the same style, with a short doc comment saying it is the Show-zone coin's sprite and is only active while items are visible. A property that re-evaluates matters here. A cached field would be wrong, because tests call Open() and switch scenes, so the object found earlier may no longer exist. Re-evaluating on each read keeps the meaning of the inline code exactly. In the inventory test I'll keep the local `coin` and assign it from HiddenCoin. That test probably relies on holding one reference across the pause, so I won't change its shape.

The edge case to watch is that the Find must still run only after "click Start" has loaded the level. A lazy property does that, since each assertion reads it after the Run calls. No production code changes. The tests themselves are the check: they should pass with the same assertions as before, now reading through HiddenCoin.